Several identifiers in the WPF shape controls are misspelled. Examples are a private bitmap field named "Stide", a click-boundary constant spelled "BOUDNARY" in every shape control, and helpers such as SetTringleProperty, SetEllipseroperty and _EllipseInRangePoinsts. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In the bitmap-backed shape, the row stride is computed into _bitmapStide as the pixel width times bits per pixel, plus 7, divided by 8. That field is then passed to WritePixels. The misspelling is purely cosmetic. I rename it to _bitmapStride at its declaration, its assignment and its one use. The arithmetic and the WritePixels call stay exactly as they are.

Since I am fixing spelling, I also fix the other typos in the sibling shape controls so the sweep is consistent. K_CLICK_BOUDNARY_OFFSET becomes K_CLICK_BOUNDARY_OFFSET in the line, rectangle, polygon, triangle and ellipse controls. I also correct SetTringleProperty, SetEllipseroperty, SetRenderEllipseroperty and _EllipseInRangePoinsts.

The constant is protected, so a subclass outside these files might reference the old name. That still needs a look before I rename it rather than keep an alias. The private helpers are safe to rename within their files. I leave the PolygonShpaeControl class name alone, because it is a public type and renaming it could break callers.

No behaviour changes. The real check is that the solution compiles and the existing hit-testing and rendering still work.